Objects made in tests through AddComponent or ScriptableObject.CreateInstance come up with null strings, arrays and serializable class fields, unlike real Unity ones. Every test has to patch this by hand before use. Created objects should carry those defaults themselves, so tests need no patching.

Today CutsceneTests.Ser walks each type up to the engine assembly. For every public or [SerializeField] field that is null, not [NonSerialized] and not a UnityEngine.Object reference, it sets strings to "", arrays to empty arrays, and [Serializable] or IList classes with a parameterless constructor to new instances. ToolsTests.Add repeats a narrower copy for [Serializable] types. LevelTests wraps each pcLevelDefinition and character definition in Ser, and SetpieceTests does the same. Any test that forgets the wrapper meets null fields that a scene or asset load would never leave. That makes tests fragile and hides real behaviour.

Once creation itself fills these fields, probably in the engine's AddComponent and CreateInstance paths, which still needs a check, every Ser call, the helper and the ToolsTests copy can go. The audio clip seeding stays, because it is test data, not a default. A test should pin down that a fresh component or asset has "" strings, empty arrays and built serializable members, while Object references and [NonSerialized] fields stay null.